In the report date-range filter, switching the time unit between month and calendar week keeps the old period number. Month 3 turns into week 3, and week 10 turns into month 10, so the filter lands on an unintended range. A newly chosen month or week unit should start on the current month or week.

The change handler for the unit and period controls returns early while mEreignisseUnterdrücken is set. Otherwise it only toggles mZahlPeriode's visibility, sets its Maximum to 12 or 53, and raises OnWertHatGeändert. mZahlPeriode and mZahlJahr keep whatever values they had, so a month number carries over as a week number and the other way round. I only want to reset when the sender is mComboBoxZeiteinheit and the new unit is Monat or Kalenderwoche. Edits to the period or year spinners must still pass through unchanged. For weeks the year has to be Kalenderwoche.AktuelleKalenderwoche.InJahr.Jahreszahl and not DateTime.Today.Year, because near New Year the ISO week can belong to the adjacent year. SetzeZeitbereich probably handles event suppression itself, and that still needs a look.

The existing week-to-month test now has to set mZahlJahr to 2024 explicitly, because the switch resets the year to the current one. A new test switches from month 3 of 2024 to calendar week and asserts that the period and year match the current calendar week.